The DBID type now belongs to RenvaRex rather than LorraTix, but FenbeRex interfaces such as IStarViewHost still declare their parameters with LorraTix.DBID. Those signatures should take the RenvaRex DBID so that hosts and callers pass the same identifier type across the boundary.

IStarViewHost takes LorraTix.DBID lists and single ids in CreateStarView, AppendToStarView, HighlightZone and HighlightElement. Since the identifier type now belongs to RenvaRex, these signatures no longer match what callers will hold, and implementers would have to bridge two types. Evaluate still takes LorraTix.AutoStarPath, and that type stays in LorraTix, so I leave it alone. I'll add a using for RenvaRex but keep fully qualifying RenvaRex.DBID. Other FenbeRex files probably still import LorraTix, and an unqualified DBID could become ambiguous there.

This retyping has to happen across FenbeRex together: the app host interfaces, relay and fault record fields, the DataColumn typeof for "DBID", and the casts that read it back. Any of these left on LorraTix would break compilation or the cast. Some lookups compare DBIDs by reference, so the stored instance has to be the same RenvaRex object that is passed around. Every implementer of IStarViewHost needs matching signature updates, and that still needs a look. A build across all implementers pins this down, and so does a check that highlighting a zone still finds its elements.